The control's wrapper classes expose methods such as SaveFile_As, but .NET code has no way to subscribe to the control's events. A C# host cannot write `control.OnFileOpen += ...` or handle OnContextMenuEx, OnKeyDownEx, OnProgressError, OnXRefResolve and the others. The only route today is to implement the raw COM source interface and wire up connection points by hand. Every event the control raises should be available as an ordinary .NET event on the control classes. Handlers that set by-reference values such as bHandled, bEnable, resolved or Password must have those values reach the control.

Right now this file declares the dispatch source interface `_InwControlEvents`, with methods up to `OnEnableContextMenuCmdEx`. It also declares some handler delegates, such as `_InwControlEvents_OnCertificateDownloadEventHandler` and `_InwControlEvents_OnUserContextMenuCmdEventHandler`. The coclass is already tagged with `ComSourceInterfaces(typeof(_InwControlEvents))`, so the runtime knows which interface the control fires. What it does not know is how to map that interface onto managed events. Nothing links the source interface to a .NET event interface, and several events have no delegate type at all. Those are OnEnableUserNavMode, OnEnableContextMenuCmd, OnProgressError, OnProgressPublished, OnXRefResolve and the five `Ex` variants. Without them a managed caller cannot even name a handler type.

One option is to leave things as they are and have callers implement `_InwControlEvents` themselves, then call `IConnectionPointContainer.FindConnectionPoint` and `Advise` by hand. That works, but it pushes COM plumbing into every host. It also gives no per-handler subscribe and unsubscribe. I would rather follow the standard interop event pattern. I'll declare an event interface, `_InwControlEvents_Event`, with one event per source method, and mark it with `ComEventInterface(typeof(_InwControlEvents), typeof(_InwControlEvents_EventProvider))`. The runtime then sends add and remove calls on the coclass events to the provider class. I'll mark it `ComVisible(false)` so it is not exported back to COM, and give it `TypeLibType(0x10)`, matching how such interfaces are usually flagged.

The new delegates have to line up with the source interface. The sink helper forwards whatever arguments the control passes straight to the delegate, so each delegate needs the same order and by-ref shape. The older events use `ref string` for BStr out-values and `ref bool` for flags, so their delegates do too. The `Ex` methods take `ref object` with `MarshalAs(UnmanagedType.Struct)`, which means VARIANTs. I'll keep those as `ref object` and not narrow them to bool or string, because the control may put other variant types there. OnProgressPublished takes `pub_attrib` as a plain `object`, and I'll keep that shape as well. Every delegate gets `ComVisible(false)`, like the existing ones.

Beyond this file, a few other pieces have to change. Each coclass class needs `public virtual extern event` declarations for all twenty-eight events so that callers can see them. I also need a new `_InwControlEvents_EventProvider` that implements the event interface. It will hold the `IConnectionPointContainer` and lazily find the connection point. For each handler it creates a sink helper, calls `Advise`, and records the cookie. The `_InwControlEvents_SinkHelper` class also needs a delegate field per event, and it will implement the source interface by invoking whichever delegate is set. The event names in the interface and in the coclass declarations must match exactly.

A few edge cases matter in the provider. Each `+=` creates its own sink and cookie. A `-=` finds the helper whose delegate `Equals` the value being removed, then unadvises it. When the last helper goes, the connection point should be released with `Marshal.ReleaseComObject`. Adding and removing handlers is wrapped in `Monitor.Enter(this)` and `Monitor.Exit(this)`, so handlers can be attached from more than one thread without losing cookies.

A test should hook a handler on a live control for each kind of event and check that it fires. Then the handler should be removed and the test should confirm it stops firing. The test also has to check that by-ref values flow back to the control. Setting `bHandled` in OnContextMenuEx should suppress the default menu, and setting `resolved` in OnXRefResolve should change which file loads. Finally, it should confirm that removing the last handler releases the connection point and lets the control dispose cleanly.